The record-sending code for OS and EEPROM downloads has redundant casts. It casts mRecordLen to int in the read calls and casts the literal zero to byte when it terminates the buffer. This clutter hides the real logic. The redundant casts should go, and the bytes sent and the checksum must stay exactly the same.

The two send routines read up to mRecordLen bytes from binReader into a 275-byte buffer. The EEPROM routine starts the read at offset 3, after the three-byte address. Both routines add the bytes into mChecksum, put a zero after the data, and call SendOSRecord with the count. The header parsing assigns mRecordLen from shifted bytes and from kMAX_NUM_FILES_NEW, so it is probably already an int. If so, the (int) cast in the Read calls does nothing. The (byte)0x00 cast also does nothing, because a constant 0 converts to byte implicitly.

I only drop those casts. I keep (byte)count and (byte)(count + 3), since those are real narrowings from int. I also leave the buffer size and the checksum loops alone. I should check that mRecordLen really is declared int, or this will not compile. The same kind of cleanup is going into the related files. A test should send a known file both ways and confirm that the records sent and the final checksum match the current output byte for byte.